The batsman scripts use placeholder names for the state that links a tap to the runs scored. Here that means temparr and tempInt for the chosen shot table and index, and temp1 for the runs value in DisplayRun. The sibling batsman scripts have the same problem: tempArr, tempCheck, tempRuns and oT1. The comments even have to say what these hold. Rename them after what they mean so the shot-selection and scoring code reads clearly and looks the same across the batsman classes. Gameplay, scoring and animations must not change.

Today, when the player taps during the first or third innings, Update calls PlayShot(shotDir) and then sets shotNum from temparr[tempInt]. PlayShot fills temparr from FastShotSelection_Left or FastShotSelection_Right according to the direction, using bowlerForBot.ballId. It then picks tempInt with UnityEngine.Random.Range(0, temparr.Length) and starts ChangeShot with that entry. Later, DisplayRun puts GiveRun's result into temp1, taking BotFunctionality.botShotNo when the bot is on and shotNum otherwise. It branches on 1, 2, 3, 4, 6 and 0 to set runOnball, the sprite and TotalRunScored.

Nothing is broken in behaviour. The problem is readability. The names temparr, tempInt and temp1 say nothing, so the surrounding comments have to explain that the array is the shot list and the int is the pick. The ordering comment in Update is the one that matters most: shotNum has to be read after PlayShot, or it comes from the previous delivery's list. That rule is much easier to follow when the fields are called shotChoices and shotIndex. In DisplayRun, temp1 is just the number of runs for the ball, so it becomes runs.

I am keeping this to renames only. The Left and Right branches each allocate a new int array and then overwrite it straight away with the selection's return value. That allocation is wasteful, and the other batsman classes already assign directly. Even so, I am leaving it alone here so the change stays mechanical and nothing can drift. The comments that mention the old names are updated in the same pass so they stay accurate. The comments about Random.Range's exclusive upper bound and about the dot-ball sprite still hold as written.

Edge cases stay exactly as they are. If dir is neither Left nor Right, the array keeps its value from the previous call. The index range is still 0 to Length-1. The six still uses sprite slot 5. The fields are private to this class, and shotNum is the value other code reads. Even so, a quick search for temparr, tempInt and temp1 in this file is worth doing, in case some reference sits outside the hunks I am touching.

The same pattern exists in the other batsman classes, and they get matching renames. BigMatchBatsman's tempArr/tempInt become shotChoices/shotIndex, its tempCheck becomes runs and its tempRuns becomes runsNeeded. In BatsManFunctionality, temparr/tempInt become shotChoices/shotIndex and the oT1 touch becomes firstTouch, and its XML doc comments on shotNum and the shot table are updated to match. Naming all three the same way lets a reader move between them without translating. Other scripts may also mention these names in comments and would need the same treatment.

A test should pin down the behaviour that must not move. The main case is that after a tap, shotNum equals the shot ChangeShot was started with. DisplayRun should add the same runs to TotalRunScored and set the same runOnball for each GiveRun outcome, including the bot path through botShotNo. A dot ball should leave the sprite untouched. Compiling the project is the quickest check that no old name is still referenced anywhere.